Adding a PCN works the first time even when the value is null. But once a null is stored, any later add throws a NullReferenceException. Adding a PCN should never throw. A null should be stored once, like any other value, and exact-match, insertion-order deduplication should stay as it is.

Right now the add method first recreates PCNs if a caller has set it to null. It then checks for a duplicate with PCNs.Exists(p => p.Equals(pcn)). The lambda calls the instance Equals on each stored element. A null pcn gets through once, because the list holds no null yet. After that, any later add has Exists walk over the stored null and call Equals on it, which throws. The existing comment even describes this behaviour.

The fix is to compare with the static string.Equals(p, pcn). It handles null on either side and is still an ordinal, case-sensitive comparison, so the dedup rules stay the same. I considered rejecting null outright, but that would change what callers can store. I also considered switching to Contains, but I'd rather keep the explicit comparison. The comment needs updating to match.

A test should add null twice and see one entry and no exception. It should also add a normal value after a null, and check that values differing only in case are both kept, in insertion order.